Test files each build their own reflection binding flags and small helpers for reaching non-public members, so the same lookups are duplicated and drift apart. The tests should share one way of reaching members of any access, which keeps them shorter and consistent.

This test looks up LayerMarkClassifiedData on DataLayerItem with its own combination of BindingFlags.NonPublic and BindingFlags.Static. Elsewhere, WindowJobsTests has a private Any constant plus Get and Call helpers, and other tests spell the flags out inline. I am moving the flag set and those helpers into the shared Ui class, so this lookup should use Ui.Any as well. Ui.Any is a superset of the current flags: instance or static, public or non-public, declared only. For a static non-public method declared directly on DataLayerItem, it returns the same method. The exception would be if DataLayerItem also declared an instance or public overload with the same name. In that case GetMethod would become ambiguous, so that is worth a quick check.

No other change to this test is needed. It should still find the method and check that marking classified data turns the raster values into classes, as it does now.